The CPU opponent needs to try out moves (playing a card, attacking, using the guardian power, ending the turn) on a copy of the battle state before it commits to one. Today the battle logic only works on the battle state it was built with, so a trial move would change the real battle. Each of these entry points should accept a battle state to work on, and leave today's behaviour alone when none is given. Card-use validation should also report "allowed" without allocating an empty result queue, so the CPU's search can check moves cheaply.

Today ValidateUseCard, UseCard, Attack, UseGuardianPower and TurnEnd all read and change the `_battleInfo` field. They queue commands on `_logicCommandInvoker`, and that invoker is built around the same battle state. A CPU that wants to play a move on a cloned BattleInfo has no way to point the logic at the clone. ValidateUseCard also allocates a new Queue on every call and hands back an empty one when the card is allowed. UseCard then tests `Count > 0` to tell the two cases apart. In a search loop that is an allocation per candidate move for nothing.

I'll add an optional trailing `BattleInfo battleInfo = null` parameter to each of these five methods. Each method rebinds before doing anything else. If a non-null state that differs from the current one comes in, I replace `_battleInfo` and build a fresh LogicCommandInvoker for it. The invoker takes the battle info in its constructor, so keeping the old one would quietly execute against the live battle. Passing null, or the state that is already bound, changes nothing and keeps the existing invoker.

The other option the code suggests is to construct a second logic object per copy. But the methods already carry everything else the CPU needs, including `_currentPhase` and the actionable checks. A rebinding parameter keeps one entry point and leaves existing callers untouched, since the argument defaults to null. The binding is sticky, as the doc comment says: it holds "from now on". Anything that runs a dry run on the shared logic and then goes back to the live battle therefore has to pass the live BattleInfo again. I need to check the CPU caller for that.

State that is not part of BattleInfo is a further concern. TurnEnd sets `_currentPhase` on the logic object itself, so a dry-run TurnEnd moves the phase too. That needs a look before the CPU simulates turn ends.

For validation, ValidateUseCard will return null when the move is allowed. On refusal it returns a queue holding one ValidationResultData with the error key. UseCard switches to a null check and passes its battleInfo through, so validation and execution both run on the same state. The other refusals build the same one-item queue: NOT_YOUR_TURN from the actionable check or CanTurnEnd, and the validator's ErrorMessageKey. I'll put that in a small static helper instead of repeating the three lines in seven places. The doc comment on ValidateUseCard has to describe the null contract. Any other caller that still tests Count on its result would now throw on null. Those call sites need a search and an update, and are probably few.

The CPU will also assemble commands directly, so other work in the same effort gives several CommandBuildInfo subclasses convenience constructors. This file only needs the signature and rebinding work.

Tests should pin the following. ValidateUseCard returns null for a legal card and a single ValidationResultData carrying the validator's key for an illegal one. Out of turn, every entry point returns one result keyed NOT_YOUR_TURN. UseCard, Attack and UseGuardianPower on a cloned BattleInfo change the clone and leave the original untouched. A later call with null keeps working on the last bound state, and passing the original back restores it. The TurnEnd test should also record what `_currentPhase` is after a dry run.